The shaping business code no longer builds against the current shape model. It compares against `ShapeElementType.CenterMiddle` and against the "One" value of `FirstWideningAfterStartSteppingLogic`, and the enums this project uses do not seem to define those members. The project should compile again, and shapes should be calculated only with the element types and grading options this model supports.

Right now one branch handles `CenterMiddle` elements. When the width is unevenly numbered, that branch mirrors the start X and recomputes the X length so the middle line reaches its target. Otherwise it keeps the start at 0,0. A second branch calls `ProcessWideningAfterStartInHandKnittingMethod`. It does so when the grading properties select the "One" first-widening logic and the main line is a widening whose curve type is not `UserDefined`. Neither comparison can hold in this model, because the compiler rejects those enum members. I replace each of the two checks with a constant false and keep the old expression beside it in a comment. Deleting the blocks outright would lose the record of what they were for. In the widening condition, the false short-circuits the remaining tests. They only read properties, so nothing observable changes.

Edge cases: the code path for elements that are not `CenterMiddle` now runs for every element. The widening adjustment is never reached from here, so the compiler may flag the helper as unused. The sibling files that reference missing enum values need the same treatment. Tests should pin two things. First, an element with uneven width processing does not get a mirrored start X from this branch. Second, a hand-knitted, non-user-defined widening main line is left without the after-start step adjustment.